The Android on-device activation journey (J64) only covers a profile whose country asks for no ID document: the user fills in their details, saves them and the questionnaire, ticks the agreement, accepts the warning and ends up on "Under Review". Countries whose KYC settings require an ID document take a different path, where the last section asks for a document and the profile cannot be submitted until one is uploaded. Nothing exercises that path. I want a device test that signs in as a user from such a country, picks a photo from the gallery, submits, and lands on "Under Review".

The existing J64 test builds one long inline script. It starts from SignedIn(64, ...), opens the side menu, goes to the activate-account ribbon and types name, date of birth, country, phone and address. It taps continueOrActivateButton twice to save the details and the questionnaire, then ticks view_profile_server_property_checkbox, accepts the appropriateness warning, and taps continueOrActivateButton again. It checks that the last screen has the "Under Review" title. The new journey shares almost the whole script and needs one extra step between saving the questionnaire and ticking the agreement: the document upload.

Copying the script would give two long lists that drift apart. I'll split it into two static string arrays, DetailsSaved (from the side menu through both saves) and Activated (agreement, warning, wait, Activate). J64_ActivateAccount_SubmitsTheProfile then becomes SignedIn(64, [.. DetailsSaved, .. Activated]) with the same steps in the same order. The new test spreads the same arrays around "tap view_profile_document_upload_gallery_button" and a wait.

The new test can't use SignedIn(64, ...). It needs a different account, kyc64d@example.com, whose accounts are of country 196, and I'm relying on data.json's KycPerCountry listing an ID document for that country. I'll still check that entry and add it if it's missing. So I build the script by hand: an initial wait, OnDevice.SignIn with that email and password, a wait, then dismiss btnNotNow. I'm assuming that mirrors what SignedIn does, but I should read SignedIn to confirm the prompt and the waits match.

The seed data probably needs the kyc64d user added elsewhere. The device harness has to serve a gallery pick and log it as "[device] pick photo". I should also check that the upload button's resource id matches the layout. The test should pin two things. The transcript must contain the photo-pick line, which proves the gallery path actually ran rather than submission going through without a document. The last screen must show "Under Review", which proves the upload unblocked submission. The waits are guesses at timing: 4 seconds after the pick so the upload finishes before the agreement is ticked. They may need tuning if the upload is slow.